Indexed gobo rotation ignores the preset's starting angle. A preset with ParamMin 90 and ParamMax 180 should sweep from 90° to 180°. Today it sweeps from 0° to 90°, so fixture libraries that start their range above zero point the gobo wrong. Separately, the gobo wheel animation can step its index past the ends of the wheel. That happens on the first gobo going back, or when the wheel has only one gobo, and the texture lookup then fails. Both should behave correctly.

In RoueGobos, the indexed rotation maps the DMX value to a 0–255 `current` and then scales it by ParamMax − ParamMin. So the angle only covers the span's width, starting at zero. It never adds ParamMin. The prism effect has the same formula and is being fixed the same way. The fix is to add mPreset.ParamMin after scaling, which gives ParamMin at DMX minimum and ParamMax at DMX maximum. I also update the worked-example comment. With a 90/180 preset at DMX 255, the result should be 180°, which is π rad for RotationGobo1Speed. A test should pin that down.

In the wheel animation, `index += direction` can leave the valid range before the `<= 0` / `>= ` bound checks reverse the direction. The checks do still flip it, but the out-of-range index reaches the texture lookup anyway. I clamp the step to 0..listeGobos.Count − 1 rather than adding more branches. The existing reversal logic then still triggers at the ends. With a single gobo, the index simply stays at 0. I update the comment too, since it currently describes the unclamped behaviour.